The main window is only a frame today: a menu strip and a status strip with nothing in them. There is no way to insert drives, see what the project holds, pick a device or reach the pages that add-ins offer for it. I want it to be a usable shell. It needs a tool bar and a File menu to insert, remove and open devices, and a tree of the project's folders and their devices. Selecting a device should show that device's add-in tabs in order. The status bar should give the device's connection state and address. At start, when the project has no online devices, the program should offer to insert some.

Right now MainForm's constructor builds a MenuStrip and a StatusStrip holding a single spring-sized StatusLabel, sets the title, size and start position, and does nothing else. Nothing ties the window to the project manager, the navigator, the action manager or the add-in manager, so none of the services the program registers show up on screen. The add-in manager probably isn't started either, because the startup code never asks it to do anything.

Order of startup is the main constraint. The startup code hands mainForm to SystemManager.Initialize before the modules are registered, so the constructor cannot fetch services. I'll keep the constructor to pure layout: the tool bar as an ActionBarControl on a "Toolbar" group, and a SplitContainer with a TreeView on the left and a TabControl on the right. A separate ConnectServices call, guarded so it runs only once, gets IProjectManager, INavigator and the AddInManager, then creates the actions, fills the tree and subscribes to events. OnLoad calls it. I'll make it internal so tests can wire a form without showing it. In the startup code, add-ins have to start after SystemManager.Startup and shut down once Application.Run returns.

For the tree, each folder under the current project becomes a root node. Each device becomes a child node whose Tag is a device view model: OnlineDevice if its parent is the online folder, OfflineDevice otherwise. The node text comes from the description's product name. FindNode compares nodes by their project element, unwrapping the view model's ProjectElement. Project-manager events may arrive off the UI thread, so I'll marshal them with BeginInvoke when InvokeRequired is true. Selection has to go both ways without looping. AfterSelect forwards to navigator.SelectElements, and SelectionChanged only sets SelectedNode when it differs.

For tabs, I could build every add-in control as soon as a device is selected, but that does work for pages the user never opens and holds on to controls. Instead each TabPage carries its control description, and the add-in creates the control the first time that tab is shown. When the device changes, the shown control gets OnHideAddInControl, each created control is released back to its add-in, and the pages are disposed. While the pages are rebuilt I'll detach SelectedIndexChanged so it doesn't fire halfway through. Tabs appear only when exactly one device is selected. A folder or several devices gives an empty tab set, and closing the form releases everything through ShowDevice(null). An add-in that returns no control simply leaves its tab empty.

For the actions, insert, remove, open files and exit go in the File menu. Insert and remove also go in a group inserted at the front of the toolbar group, which I create and register only if nobody else has. Remove is enabled only while devices are selected. The status bar shows either the count of online devices or the selected device's name, connection state and display address path. OnShown opens the insertion dialog when the online folder is empty. Dispose unsubscribes from the services.

Tests should pin down several things. A test add-in giving "Diagnosis" and "Settings" for an i950 and nothing for an i550 is listed in that order, and its tabs appear when the i950 is selected. The first control is created, placed on the first page and shown. Switching to the i550 clears the tabs, hides the control and releases it. A drive found by the online search and then inserted should appear as an OnlineDevice node under the online folder node, in the Online state. Selecting that node should drive the navigator's SelectedOnlineDevices, and running RemoveDevicesAction should remove the device, drop the node and clear the selection.